In the serial-port helper class, several local byte buffers have misspelled, misleading names. The receive handler reads incoming bytes into `recivelydate`. The frequency-setting and volume-setting routines hold their `BitConverter` output in `funCmdDate`, so "date" appears where "data" is meant. This makes the byte-handling code harder to read and search, and it invites confusion with date values. The local names should say what they hold and follow the class's existing `fun` prefix convention. Behaviour must stay exactly the same: the bytes read, the commands built, the checksums and the error messages do not change.

At present `m_serialPort_DataReceived` sizes a buffer from `BytesToRead`, reads into it, and under `m_DataReceivedLock` appends each byte as two hex digits to `m_DataReceived` and `tempstr`. That buffer is called `recivelydate`, which reads as a typo of "received data" and breaks the `fun` prefix used by `funCOMPort` and `funData` right beside it. The frequency routine calls `BitConverter.GetBytes(funRate)`, checks for null and for a length other than 4, and copies index 1 then index 0 into `funCmd[2]` and `funCmd[3]`. The volume routine calls `GetBytes(funSoundVol)`, checks for null and for a length of 0 or less, and copies index 0 into `funCmd[2]`. In both routines the result sits in `funCmdDate`.

I'm renaming these to `funReceivedData` and `funCmdData`. Each name is a method-local, so every use sits inside one method and no callers or fields are affected. Renaming them in place is all that's needed. I'm not touching the logic at the same time. The null checks on `GetBytes` can never fire, and the BCC sum goes through a hex round-trip that adds nothing, but changing either would turn a pure rename into a behaviour change. That deserves its own review if it happens at all. The existing comments about byte order and the checksum range stay accurate under the new names.

The main risk is a missed occurrence. In C# that would fail to compile, so a clean build is the check. `funCmdDate` is declared separately in two methods, so I need to rename both declarations and all their uses. A test, if any exists around this class, should confirm that frequency 1318 still produces 05 26 in `funCmd[2..3]` with the same BCC. It should also confirm that the volume command bytes are unchanged and that received bytes still accumulate as "XX*" in `m_DataReceived`.